In the local launch content rewriting, URLs of the form "https://public-" followed by the client's authority are never redirected to the local lobby address and come out malformed instead. Those public links should point at the local lobby port, so that resources load locally.

Right now the rewrite method strips the scheme-and-authority prefix of client.BaseUri first. Then it strips every bare occurrence of client.BaseUri.Authority. Only after that does it look for "https://public-" and try to replace "https://public-{Authority}" with the localhost lobby URL built from PokerRequestListenerFactoryService.LobbyPort. By that point the authority has already been removed from "https://public-{Authority}", so the text is left as a dangling "https://public-". The specific replacement can never match.

The fix is purely about order. The public-prefix replacement has to run before the bare-authority removal, so the more specific pattern is handled before the general one consumes its substring. I prefer reordering over special-casing the bare removal to skip "public-" occurrences, because the order alone fixes it.

A test should feed content holding both a plain authority reference and a "https://public-" one. It should check that the public one becomes the localhost lobby URL and the plain one is stripped. The earlier GetLeftPart replacement is not part of this change, and nothing else should need to change.